In the VelleLio.Common code that walks the selected project files under a subfolder, the enumerator variable is named `selectedFilesLiteration`. The name is misspelled and says nothing clear about what it holds. Rename it so it reads as an enumerator over the selected files. Behaviour should stay exactly the same.

The loop takes `selectedFiles`, drops the leading run whose `Path` equals `subfolder` with `SkipWhile`, gets an enumerator, and steps through it with `MoveNext` and `Current`. It skips any file whose path does not start with `subfolder`. The only problem is the local name `selectedFilesLiteration`. It is unclear what "Literation" means, and the name reads like a typo. I am renaming it to `selectedFilesEnumerator`, which says what the variable is.

I could also replace the manual enumerator with a foreach over the same `SkipWhile` sequence. I'm leaving that alone to keep this a pure rename with no change in how the sequence is walked. The variable is local, so it is used only at its declaration, in the `while` condition and at `Current`, and nothing outside the method changes. The comments above the loop describe behaviour, not the name, so they stay accurate. No new test is needed. Any existing tests of the subfolder step logic should still pass unchanged.